The rate monitor business layer calls backend services by passing raw code strings such as "P46010103", "P46010102", "P46010104" and "P46010105" straight to BaseCommonService.ExcuteTask. The same literal recurs many times across several classes, and nothing checks it when the code compiles. A typo silently reaches the wrong service or none. The reader also cannot find every caller of a given service without a text search. Service codes should be referenced from one shared, named place that the compiler checks. Behaviour and request payloads should stay exactly the same.

Right now every place in this BLL class that talks to the backend hands BaseCommonService.ExcuteTask a bare string. The spread-update paths pass "P46010103" together with a dictionary. That covers the manual spread value, the directional change with SYMBOLTYPE set to SpreadType.SPOT, the per-feed update, the batch case keyed on feedList[0].Tenor, and the stop and start helpers that also print to the console. The symbol lookup passes "P46010102" with no dictionary. Each result is then fed to WebServicesUtils.CheckResult or DSKHelper.ATSFeedMessageToObject.

The problem is not a wrong value today but a fragile one. "P46010103" appears at least eight times in this file alone. Sibling classes repeat it, and they also use "P46010104" for the arithmetic lookup and "P46010105" for the pair assignment. If any copy drifts by one digit, it still compiles and only fails at runtime against the service. Renaming or remapping a service means grepping for magic strings.

My plan is to introduce a ServiceKey holder with one member per service code and replace each literal with ServiceKey.P46010103, ServiceKey.P46010102 and so on. I am keeping the member names identical to the codes rather than giving them descriptive names like UpdateSpread. P46010103 is overloaded: the same key serves spread value changes, directional changes and start/stop toggles, distinguished only by dictionary contents. A descriptive name would mislabel most of its callers. Mirroring the code keeps the mapping obvious and the change mechanical. I also prefer const string members over an enum. ExcuteTask probably takes a string, and consts mean no overload or conversion needs adding, so the call sites stay the same shape.

Edge cases are few because the string value must stay byte-for-byte identical. I need to confirm ServiceKey's constants hold exactly "P46010102" through "P46010105". I also need to confirm that ExcuteTask's parameter type accepts them unchanged in both overloads, the one with a dictionary and the one without. The dictionaries themselves are untouched. The comment about VALUE carrying the manual spread as text while STEP stays empty still holds. So do the empty-string VALUE entries used by the stop/start paths.

This is not confined to this file. The other BLL classes in the same namespace do the same thing: the forward-spread call using SpreadType.FWD, the arithmetic lookup by INSTRUMENT_SHORTNAME, and the P46010105 call sending ARITHMETIC_SHORTNAME and PAIRS. They need the same substitution in the same pass. Otherwise the literals linger and the point is lost. The ServiceKey type must be reachable from this namespace, so a using directive may be needed depending on where it lives. Afterwards a search for quoted "P4601010" should turn up nothing outside ServiceKey itself.

For tests, I would first pin the constants: each ServiceKey member equals its expected code string. I would then check that a representative call from each path reaches ExcuteTask with that exact code and the unchanged dictionary: spread update, stop, start, symbol fetch, arithmetic fetch and pair assignment. A recording fake of the service would show that. It should also show the request payloads match what the literal-based code sent before.